The e-way bill code repeats the same logic in several places. Working out the customer state from a PIN is written out twice, once for the customer PIN and once for the shipping PIN. Stamping the typed transport details (vehicle, transport document number and date, e-way bill number) onto bill rows is copied into two separate flows. The copies can quietly drift apart, and a fix made in one is easy to miss in the other. Each rule should be defined once and used everywhere, with no change in behaviour, including the 999999 PIN case and the fallback to today's date.

Today, while building the e-way bill JSON, the code parses a PIN into iPin. If parsing fails, iPin stays 0 and 0 is looked up like any other PIN. The code then runs the same branch twice: once for the customer PIN and once, further down, for sShippingPin. For any PIN other than 999999 it calls objBLGen.GetState_fromPin. If that returns a non-blank name, it gets the TIN through GetStateTINFromName and the canonical name through GetStatename, and writes both to CustStateCode and CustState on every row of lstInvEWayBillData. For 999999 it skips the lookup and uses state 99 and GetStatename(99), again only when that name is non-blank. Separately, GenerateEWBJSON and the response-building loop further down each format the transport date the same way: a positive iTransDate goes through objDt.IntToDateTime, anything 0 or less becomes today's date, and both format it as dd/MM/yyyy. Each also copies VehicleNo, TransDocNo and EWayBillNo. The two transport copies differ only in spelling (System.DateTime.Now against DateTime.Now), which is the same type.

Nothing is broken at the moment, but the duplication is the problem. The 999999 rule, the "keep the loaded values when the lookup is blank" rule and the date fallback each appear in two places. If someone changes one copy, the other goes stale without anyone noticing. I want two private helpers in this class, each owning one rule and carrying the explanation that now sits in inline comments. Each call site then becomes a single line.

I'm choosing plain private instance methods because the PIN helper needs objBLGen and the transport helper needs objDt, which the copies already use as instance state. The PIN helper takes the row list and the parsed int. Parsing stays at the call sites because the two sources differ (custPin against sShippingPin), and the "unparseable means 0" behaviour has to stay exactly where it is. The transport helper takes the target row and the source item, both EWayBillExcelJSON, so the same helper fits both the rItem/item loop and the objRes/objEWaybill loop.

Each PIN copy also creates a BLPreferences object, objBLPref, that is never used afterwards. I'll leave it out of the helper. I still need to confirm that the BLPreferences constructor has no side effects that something relies on; it is probably just leftover. The call order must stay the same. The customer-PIN helper runs before the flag that stops the address blocks from overwriting CustPIN with the buyer PIN. The transport stamping stays ahead of the code 2, 3 and 4 loops, which read the first row, and the comment about that order stays where it is.

Edge cases to keep: iPin 0 from a failed parse still goes through the PIN lookup. 999999 never touches GetState_fromPin. A blank result in either branch writes nothing, so the loaded values survive. Every row in the list is updated, not just the first. For transport, iTransDate exactly 0 uses today's date, and negative values do too.

The service layer is being tidied the same way, with the GSTR9 and GSTR9A upload logs sharing one writer and the tag-wise EWB credential row mapping shared. None of that changes what this class calls, so no other file here needs edits.

A test should check the following. A normal PIN sets the TIN and the canonical name on every row. An unknown PIN leaves CustStateCode and CustState unchanged. 999999 gives code 99 and the name of state 99, and when that name is blank the rows are untouched. For transport, a positive iTransDate formats to dd/MM/yyyy, while 0 or less yields today's date in that format, and the other three fields are copied as they are. Both JSON generation and the response path should produce identical rows for the same input.